The blood-transfusion sheet's delete check, and the related locking checks elsewhere, read document-ID fields under a name that the MedicalRecord_TruyenMau model no longer uses. The model's fields are MediboxDocumentID, MediboxDocumentID_ThongTin and MediboxDocumentID_TheoDoi. These checks need to read those fields so that a sheet with an electronic document still cannot be deleted and the code builds against the model.

The delete path first reloads the sheet through MedicalRecord_TruyenMauPresenter.GetMedicalRecord_TruyenMau. It does this so the check sees stored values rather than the copy in mData. It then refuses deletion and shows a toast if any of the three document IDs is above zero. Those IDs are the general one, the ThongTin one and the TheoDoi one. The model now declares these as MediboxDocumentID, MediboxDocumentID_ThongTin and MediboxDocumentID_TheoDoi, so the Norralia-prefixed names here no longer match. I rename only the field references. The fresh reload, the three-way OR, the greater-than-zero test and the toast text stay exactly as they are. I am not adding a compatibility alias to the model, because a second name for the same value would keep two spellings alive.

The same rename is needed in the other places that gate on these IDs. One is the IsYC_21790 read-only locks. Another is the per-tab enablement under IsYC_18683 with electronic records. A third is the per-tab save guard. The last is the ChamSocLocMau delete check. Any remaining Norralia-prefixed document-ID references in the project still need a search. A test should pin down that a sheet with only MediboxDocumentID_TheoDoi set, and the other two IDs at zero, is still blocked from deletion. It should also check that a sheet with all three IDs at zero can be deleted.